The cable test helper that drives a transfer always clicks Button1 on the read or write prompt. Because of this, the write-frequency path started by the F8 shortcut with the whole-radio shortcut box ticked cannot be tested, since that path opens the prompt and starts the write without any click. Tests need to drive that path too, so the shortcut flow gets the same coverage as the button flow.

Today Transfer records the image file's last write time. It then posts the Open action, waits for the prompt form, and always clicks Button1 on it on the UI thread, casting to 写频提示框 or 读频提示框. After that it waits for the prompt to close and, for a write, waits for the image file's timestamp to move. With the F8 shortcut and CheckBox整机快捷键 ticked, the prompt probably starts the write by itself. A forced click could then start a second transfer or act on a form that is already closing. The caller needs a way to say that no click should happen.

I'll add an optional Click parameter that defaults to True, so existing callers keep their current behaviour unchanged. Only the click is skipped. The prompt wait, the close wait and the file-timestamp wait all stay, because they are exactly what confirms that the shortcut-driven write finished. The test that uses this sets the password and ticks the box in one UI call, then raises OnKeyDown with F8 and passes False. It checks that the model string "TC-275" sits at &H10 and that &H3FF0 holds &HFF in the saved image.